The event marker plot and the timeline data plot each carry their own copy of the logic that follows an event marker manager. Each one hooks and unhooks the manager's added, removed and refresh events and queues a rebuild of its markers on the UI thread. The two copies are nearly identical, so any fix to one, such as a missed unsubscribe or a threading change, has to be made twice and can drift. I want this behaviour to live in one place that both plots share. Neither plot's visible behaviour should change.

Today each plot owns a `_eventMarkerManager` field and a setter on `EventMarkerManager`. The setter detaches `OnEventMarkerAdded`, `OnEventMarkerRemoved` and `RefreshDisplayedEventMarkers` from the old manager, attaches them to the new one, and calls a request method that does `Dispatcher.BeginInvoke` on the plot's rebuild method. That is `RefreshEventMarkers` in the event marker plot and `RefreshEventMarkerBars` in the timeline plot. Each plot also has three one-line handlers that only forward to that request method. Apart from the names of the request and rebuild methods and the doc comment, the two blocks are the same.

The state involved is the current manager, the event subscriptions and a dispatcher. That makes a small class owned by each plot a better fit than a static helper. A shared base class would be awkward because both plots are XAML controls with their own code-behind, and I don't want to change their inheritance for this. The class takes the plot's `Dispatcher` and an `Action` for the rebuild, and it exposes the manager as a property with the same setter semantics. The added and removed events both hand over a single `NeuraviewEventMarker`, so one handler can serve both. It goes in `NeuraviewWPF.EventMarkers` as an internal class. The plots are in `NeuraviewWPF`, so each probably needs a using directive for that namespace if it doesn't already have one. The `EventArgs` references in the plots go away, but `System` may still be needed there for other code.

In each plot the field becomes a readonly instance of the new class, created in the constructor after `InitializeComponent` with the plot's rebuild method. `EventMarkerManager` simply forwards get and set to it. The rebuild methods then read the manager once through the property into a local, check it for null, and use that local for the query. In the event marker plot, the remove-request lambda on each button also uses the local. The buttons are rebuilt whenever the manager changes, so each button calls the manager it was built from. `CloseButton_Click` reads the property before setting it to null instead of touching the old field.

There are a few edge cases. Setting the manager to null must still queue a rebuild so the canvas gets cleared, and the new class keeps that. Setting the same manager again detaches and reattaches its handlers, so nothing is subscribed twice. Any property set that arrived before the constructor assigned the field would fail. That probably can't happen, since the property is a plain CLR property set from code after construction, but it is worth checking where `MainWindow` assigns it. The manager may be handed over from a task, so the rebuild must still go through `BeginInvoke` and never run inline.

For the timeline plot, the only visible difference is the rebuild callback. Its direct call to `RefreshEventMarkerBars` when the time window changes stays as it is. I also need to look for other uses of the old private handlers or request methods in either file and point them at the new path.

A test should pin down several things. Assigning a manager queues exactly one rebuild. Raising added, removed or refresh on that manager each queues a rebuild. After the manager is replaced or set to null, events from the old manager no longer queue anything. Setting null itself queues a rebuild. The rebuild runs on the supplied dispatcher, so the test needs to pump that dispatcher before checking the callback count.